When a baby's protocol state or tracking status is changed, BabyContext pushes the change to the protocol engine with the current facility as an extra argument. It then tells the engine to clear and rebuild the baby's pending letters. The pending letter list can be produced from the baby's current state whenever it is read, so this rebuild is redundant work on every save and a second copy that can drift out of step. The engine also no longer needs a facility when a baby is loaded. Saving a state or status change should update the baby and its classifications only.

Two BabyContext methods update a baby: the one the modal dialog calls when it returns with changes to state, tracking status or EHDI stage, and the one that sets a new tracking status. Both call PE.SetCurrentBaby with the baby's id, protocol state id, tracking status code and current_facility. On failure they copy PE.Messages into strErrorMessage and return False. On success they call PE.UpdateBabyClassifications and then PE.RefreshPendingLettersForCurrentBaby. The new BabyLetters control reads pending letters through LetterGenerator.PendingLetters for the baby and facility each time it binds. Nothing needs a stored, pre-refreshed list, so the refresh step only repeats work.

In both methods I drop the refresh call and the facility argument to SetCurrentBaby. The new TrackingStatusControl already calls SetCurrentBaby with three arguments, so the engine's signature has to match. I considered keeping the refresh and only dropping the facility, but then letters would be kept in two places. I keep the classification refresh on every successful path, as before. The comment in the first method should say why letters are not refreshed, so nobody adds the call back.

The error handling when SetCurrentBaby fails stays as it is. I still need to check that nothing else calls the four-argument SetCurrentBaby or RefreshPendingLettersForCurrentBaby before removing them from the engine. I also need to check whether current_facility is still used anywhere in BabyContext. A test should confirm that after a tracking status change, the pending letters come back from PendingLetters for the new state. It should also confirm that classifications are still updated, and that a failed SetCurrentBaby returns False with the engine's messages.